The data client raises notifications for orders, locates, alarms and market events, but the classic window never shows them as toasts. Users miss things like order rejections. When the ToastNotifications.ShowInClassic setting is on, these notifications should appear as toasts. When it is off, no toasts should appear.

The service registration extension in caltaVan.Extensions wires up the level 2 book and then chains the alarms, charts and other configuration calls. Nothing in it connects the data client's notification stream to a UI. The toast pieces need to be registered: a preferences provider, a view model factory, a template selector, the UI service, and a hosted service that starts with the program and forwards notifications. A hosted service fits because the subscription has to exist from startup without any window asking for it. Registering the UI service behind INotificationUIService lets tests swap in a recorder, since the real toast window is WPF.

The hosted service probably marshals through a SynchronizationContext resolved from DI; that needs checking. A test should dispatch a rejected execution report and check one toast carrying the report's text when ShowInClassic is "true", and none when it is "false".